In the Town_Castle level, walking into an NPC's trigger or into the shop's music area does nothing, because nothing in the level reacts to trigger contacts. The level should respond to those contacts, showing the NPC's bar and starting the area music, as the real game does.

BuildTownCastle sets up level_root, TriggerAnalyse, StoryManager and ShadowRenderMgr. TriggerAnalyse lets TownManager build the hero, the NPC and the path points from the trigger table, and StoryManager handles the story triggers. No object in the level handles plain trigger contacts, meaning an NPC's bar or the music area. So the entries for those in town_trigger.txt load, but stepping into them does nothing. Other work in this round puts town actors on a ray layer and gives the player a KeyAgent and run states, so the hero can now actually walk into these areas. That makes the missing handler visible.

The fix is to add a TriggerContacts node beside the others. I probably shouldn't fold contact handling into TriggerAnalyse, because that class builds objects and doesn't react to contacts. I place the node after TriggerAnalyse and before StoryManager, in case it looks up what the analysis built; I still need to check that. A test should load Town_Castle, walk the hero into an NPC trigger and into the music area, and check that the bar and the music both respond. I'll also update the summary comment.